The gem-upgrade window in the forge does not work as it should. When a player opens it from a gem set in a stone hole, it should show that gem and list the bag's gems of the same type. The player should be able to pick how many to feed it and upgrade, for example three rubies into a fine ruby that raises the attribute. After closing, the hole should reflect the new level and attribute. Taking the gem off should return it to the bag beside the remaining stones. The forge test should cover this whole flow end to end.

Today the stone upgrade window holds a consumption map and exposes the hole through `hole`, which reads its datum as a `StoneHoleModel`. It does not bind the hole's gem to any view, and it does not offer the bag's gems of that type as feed. It also does not listen for changes to the stone hole set, so an upgrade would not redraw the window. I plan to add a gem item view and a stone adapter to the window. `DoUpdateView` will bind the hole's `item` to the gem view. It will look up the `stoneTypeList` entry whose `stoneType` matches the gem's `subType`, refresh its owned count with `SetHaveStoneCount`, and hand that type to the adapter. Both the gem and the type can be null, for an empty hole or an unmatched type, so every step has to tolerate null. I subscribe to `gStoneHoleModelSet.onDataChangeEvts` in `Awake` and unsubscribe in `OnDestroy` so the window refreshes itself and does not leak a handler.

I prefer driving the refresh from the hole set's change event over refreshing by hand after the upgrade click. The hole data is what the server updates, and the forge's hole row probably reacts the same way. The prefab wiring for the gem and the grid of stones still needs a look.

The existing forge test should be extended rather than adding a separate one, since the state it needs (sword worn, ruby set) is already built there. After setting the gem, the test clicks LvUpBtn. It then expects the window to show the ruby with a count of 0, adds three, one by one, upgrades, and sees "Fine Ruby" with "Attack +30". After closing, the hole must read Lv.2 with "Attack +30". The final bag count after taking the gem off changes from "Gem x7" to "Gem x4", because three rubies were consumed. I rename the test to say the gem is upgraded.